The fast observable collection can only add or remove a batch in a single call, and each call raises one Reset. Callers that make several batch or single-item changes in a row cause observers, such as bound lists, to redraw once per step. Callers need a way to hold back notifications across a series of changes and then send one Reset at the end. They also need to add only those items that are not already in the collection, with no duplicates coming from the input itself.

Right now ChangeAll checks reentrancy, runs the change against Items, and then raises PropertyChanged for Count and "Item[]" followed by a Reset CollectionChanged. That is one Reset per AddRange or RemoveRange call. Base operations like Add, Remove and Clear still raise their own events. Nothing lets a caller group several of these operations together. I'll add a private _notificationSuspended flag with public SuspendCollectionChangeNotification and ResumeCollectionChangeNotification methods. I'll also override OnCollectionChanged and OnPropertyChanged so neither reaches the base while the flag is set. Putting the check in the overrides covers both the batch methods and the inherited single-item ones, so I don't have to guard every call site.

The three notification lines in ChangeAll move into a public RaiseCollectionChanged. ChangeAll calls it, and so does a caller after resuming, to send the single Reset. Resume does not raise anything by itself, because some callers may want to resume without notifying. The doc comment has to say that the caller must call RaiseCollectionChanged. If it is forgotten, observers go out of sync. If RaiseCollectionChanged is called while suspended, it does nothing, which is consistent.

AddRangeIfNotExists calls Distinct on the input, filters out items the collection already contains, and materialises the result with ToList before AddRange. Doing the filtering before AddRange means Contains reads Items before anything is changed. Equality follows the default comparer for T.

Tests should check several things: no CollectionChanged or PropertyChanged events while suspended, even for Add and Remove; exactly one Reset after resume plus RaiseCollectionChanged; and unchanged behaviour when not suspended. For AddRangeIfNotExists they should check that duplicates in the input are added once and that existing items are skipped.